The helpers and a few tests in this UI test class are heavier and more brittle than they should be. The field-lookup helper and the in-memory .xlsx builder are long for what they do. The cost-import test reaches the file picker by calling a private event handler by name instead of clicking the file button the way a user would. The "incomplete entry" test asserts that a whole database table is empty, so it breaks whenever another test has saved a sheet into that table. I want these tests shorter, driving the real controls, and independent of what other tests leave in the database.

The field helper `F<T>` walks from `o.GetType()` up through `BaseType`, asks each type for a declared instance field with the given name, returns the first match, and throws `MissingFieldException` if it runs out of types. Every caller passes a field name that exists on the form, so the helper can be a short loop: step up the hierarchy until `GetField` finds the field, then read it. If a name is mistyped, the test still fails, but with a null reference once the walk runs past `object`, not with a named exception. For a test-only helper I accept that in exchange for the shorter code.

The `Xlsx` builder writes five parts: content types, package rels, workbook, workbook rels and one sheet of inline-string rows, keyed in a dictionary. The import path probably only needs to find the workbook, follow its relationship to the sheet, and read the rows. So I plan to emit just the workbook, its rels and the sheet, as a flat array of name/content pairs, and factor the shared schema prefix and the relationships opening into local strings. The path comes from `GetTempFileName()` with ".xlsx" appended. The risk is that the reader behind the import dialog insists on `[Content_Types].xml` or `_rels/.rels`. I still need to check that it opens a package without them. The cost-import test exercises this end to end, so it will show whether the trimmed package is enough.

In the import test, the code opens the file dialog by reflecting into the private `be_file_ButtonClick` on the import form and invoking it with null sender and args. That ties the test to a handler name and skips the control's own event wiring. A better approach is to fetch the `be_file` ButtonEdit field through `F<T>` and call `PerformClick` on `Properties.Buttons[0]`. That raises the same event a real click would, inside `Ui.OnModal`, so `PickFile` still answers the dialog. While in there, `msg` can be declared where `Ui.AnswerMessageBoxes` assigns it instead of being initialised to an empty string first. There is also a stray whitespace-only line before `Key` that I'll clean up.

The incomplete-entry test clicks `btn_OK` on a multi-store sheet built by `MultiStoreSheet(null)`. It checks that the message names entry 1 as incomplete, then asserts that `select count(*) from BST_CostAdjustSizeSheet` returns 0. Other tests in this class save cost-adjust sheets, so that count depends on ordering and on leftover data, not on whether this save was refused. The question the test really asks is whether this form's sheet stayed unsaved.

So I'll assert on the form's own dataset. Reading `Rows[0]["SheetID"]` of the `BST_CostAdjustSizeSheet` table in `f.ds` through `Ui.Run` should still give -1. That is probably the placeholder an unsaved sheet keeps until the save assigns a real ID, and I want to confirm that against how the form sets it. The check no longer touches the database at all, so it holds however many sheets earlier tests wrote.

The tests should pin down four things. The trimmed workbook still imports two lines with the expected `GCodeID`, `StoID` and `NewPrice`. The file button, clicked through the control, brings up the picker that `PickFile` answers. The incomplete-entry save shows the "序号为[1]的条目信息不全" message. After that message, the header row keeps SheetID -1. Nothing outside this test class needs to change.